In the code that produces the compression report and the deformation report, the result of the first report is held in a variable whose name does not match the report it tracks. That makes the warning and the file-opening logic hard to follow. The variable should be named after the compression report so the code reads clearly, with behaviour unchanged.

Right now the method calls Create_Compress_Report twice. The first call fills dataParams and stores its status in hasContentDeet. The second call uses the deformation flag and runs only when that first status is not 2, the cancel case. Status 1 on both triggers the "no data" warning. Status 0 on either offers to open the files, and each file opens only if its own status is 0. The name hasContentDeet does not describe the compression report, and its meaning is unclear. Beside hasContentDefo it makes the pairing look wrong at first sight.

I am renaming it to hasContentCompress, which matches the method it comes from. I have to change every use: the assignment, the cancel check, the warning condition, the open prompt and the ShowFile guard. Missing one would break the build, not change behaviour quietly. I am not touching the logic or the status codes 0, 1, 2 and -1. No new test is needed beyond checking that it compiles and that the existing report flows act as before.